In the layers setting dialog, the Display, Search, Print and Paint buttons above the grid do not toggle the selected rows as they should. They pass nothing to the handlers, so there is no row for the new state to be read from. Clicking a button should flip the selected rows' state based on the current row, the same way clicking a cell does.

Each of the four flat button click handlers calls ChangeDisplaySelectedItem, ChangeSearchSelectedItem, ChangePrintSelectedItem or ChangePaintSelectedItem with null. As the comment I'm updating will say, those methods read the new value from the item they are given. So with null there is no source item, and the toggle probably does nothing or uses the wrong state. The fix is to hand them a real Item. I'll take it from the Tag of the grid's current row. If CurrentRow is null, I'll fall back to the first of SelectedRows. If neither exists, or the Tag isn't an Item, the helper returns null as before. That keeps the "no row" case no worse than today.

I'm putting this in one small GetCurrentRowItem helper rather than repeating the lookup in four handlers. I'm not changing the Change methods themselves. The cell-click path probably already passes an item, so their contract stays as it is.

A test should select several rows, make one current, click each button, and check that every selected row gets the value computed from the current row's state. It should also check that clicking with no rows does not throw.